Every GUI test that drives forms through AsUser has to wrap the call in Assert.Empty, or collect the messages it returns and check them by hand. That boilerplate is noisy and easy to forget. AsUser should check the expected message boxes itself, with no messages expected by default.

Today AsUser returns the messages that were displayed while the user callback ran. Each caller then has to assert on that return value. In this test, the floated-model right-click flow wraps the whole AsUser call in Assert.Empty. If someone forgets that wrapper, an unexpected message box slips by silently. Other tests compare against expected lists, and some of those only do a StartsWith on the first message. The check belongs inside AsUser. The plan is an optional Expected parameter that defaults to no messages, so the plain call already means "nothing should have popped up". Callers that expect messages pass the list as Expected instead of asserting afterwards.

The AsUser helper itself is in another file and needs that parameter and the assertion added. AsUser should probably no longer return the messages, so stray Assert.Empty wrappers don't linger. Here I only drop the wrapper and the closing parenthesis. The approval-state assertions inside the callback stay the same.

There is one edge to handle. The spreadsheet test only checks that the first message starts with "'' does not exist.". An exact comparison against Expected will fail if that message carries more text, so I need to look at that case. I also need to confirm that every other caller compiles and passes once its wrapper or its separate message asserts are gone.